The web service client in the UmsForAgent namespace does not deliver completion for three of its asynchronous calls: ValidateDbPassphrases, ValidateRevisionPassphrase and GetRevisionFileList. Their completion callbacks refer to the public completed events by name, which probably does not compile against how those events are declared in the class. Without this, the agent cannot validate database or revision passphrases, or fetch a revision's file list, asynchronously. Each of these operations should raise its completed event to subscribers with the call's results, error, cancellation flag and user state, and do nothing when nobody has subscribed.

Each of OnValidateDbPassphrasesOperationCompleted, OnValidateRevisionPassphraseOperationCompleted and OnGetRevisionFileListOperationCompleted casts its argument to InvokeCompletedEventArgs. It null-checks the public event directly before that cast and invokes it after, for example ValidateDbPassphrasesCompleted. That only works for a field-like event. If these events are declared with explicit add and remove accessors, the name cannot be invoked or compared with null inside the class, and the compiler rejects it. The delegate stored behind each event is held in a private field, which I take to be dp, dq and dr respectively. Their names are unclear, so I still need to check each accessor pair before relying on that mapping.

The fix is to null-check and invoke that backing field instead of the event name. I keep the rest of each callback as it is: the same cast, the same event-args type built from Results, Error, Cancelled and UserState, and the same sender. I do not rewrite the events as field-like ones. Other members of the class probably depend on the current declarations, and making that wider change here would risk breaking them. The delegate and event-args types these callbacks use, such as ValidateDbPassphrasesCompletedEventArgs, need to exist with the matching constructor signature. That still needs a look.

The main edge case is a call that completes with no subscriber. The null check on the field must keep that from throwing. A second is a wrong mapping. If dq were actually the backing field for another operation, the wrong subscribers would get a mis-typed args object, so each mapping has to be verified against its accessors. A test should subscribe a handler to each of the three events and drive the matching completion callback with a known InvokeCompletedEventArgs. It should then assert that exactly that handler fires, with the client as sender and the error, cancelled and user-state values passed through unchanged. A second test should run each callback with no subscriber and check that it returns without throwing.